The private field that holds the merchant URL in the AgnesHost code is misspelled and misleading as `merchangGetUrl`. It has a typo, and it suggests the URL is only used for GET requests. Nothing about it is user-facing. It should be renamed to a clear, correctly spelled name that matches the `merchant_url` setting, so readers and future maintainers don't trip over it.

The field `merchangGetUrl` is filled in two places. The first is the INI-based initializer, which reads `merchant_url` from the `ECommerce` section alongside `payment_url`. The second is the overload that takes `merchant_url` as a parameter directly. `InitBA` then builds a `System.Uri` from it. Apart from the "merchang" typo, the "Get" part hints at an HTTP method the name can't promise. It also sits oddly next to `paymentUrl`. Renaming it to `merchantUrl` makes the two fields consistent and ties the name to the configuration key.

The field is private, so the rename doesn't change any public surface, INI key or parameter name. The `merchant_url` parameter keeps its snake_case name, because callers may depend on it. I need to update the declaration, both assignments and the read in `InitBA`, and probably search the file for any other use so it keeps compiling. No behaviour changes. A test would only need to confirm that initializing with a given merchant URL still lets `InitBA` build its `Uri` from that same value.